A running bot instance has no way to read the rune in the inventory panel from the screenshot it has just captured. Today a rune can only be read by pointing the reader at an image file on disk. The bot should be able to read the inventory rune from its own latest screenshot, and report nothing when it has not taken one yet, so that higher-level bot logic can act on runes.

Today the recognition test reads a rune by handing a file path straight to `InventoryRuneReading.Read`. That checks the reader in isolation, but it does not show that a bot instance can get from a captured screen to a rune reading. I want the test to drive a real `BotInstance`. It builds the instance from a `DeviceManager` over an `SwDeviceHost` backed by `FakeDevices` with a single device "a". It loads the drawn image through `LoadScreenshot` as raw bytes and asks `bot.ReadInventoryRune()`. Using bytes rather than the path matches how a device capture would arrive. The test file needs imports for the device, hosting and test-hosting namespaces.

The edge case I want pinned down is a bot with no screenshot: `ReadInventoryRune` must return null, not throw. That is asserted before anything is loaded. After loading, the reading is non-null and its name text and rune fields match what was drawn. Whether `BotInstance` already exposes `LoadScreenshot` and `ReadInventoryRune` in that form still needs a look. The rune assertions stay the same, and the test is renamed to describe the bot-level behaviour.